Right now an address book entry can only be tied to a supplier. It also needs to be linkable to a carrier, a customer or a deposit, so that contacts for those parties can live in the same place. Each link should stay optional.

Today AddressBook holds a name, a row number and an optional SupplierId. It also has its AddressBookDetails collection. Nothing ties an entry to a carrier, a customer or a deposit. The other entities being filled in alongside this one, such as Invoice, Incident and CarrierMovement, refer to customers, carriers and deposits by id. So the address book should probably reach those parties the same way. I'll add nullable CarrierId, CustomerId and DepositId properties and follow the existing SupplierId pattern. That means a private backing field and a setter that goes through SetProperty with nameof, so change notification keeps working.

They have to be nullable, because most entries belong to only one kind of party. A non-nullable int would force a value for every kind. I'm keeping plain id properties rather than navigation properties for now, to match SupplierId. Whether the schema and mappings need matching nullable foreign keys still needs a look. A test should check that each new id can be set to a value and back to null, and that setting it raises PropertyChanged with the right name.